Setting the date axis type on a chart through the attached property accessors fails. The getter and setter treat the value as an integer, but the property holds an axis object, so reading it throws and setting it stores the wrong kind of value. The accessors need to work with real axis instances.

The attached property CartesianAxisTypeProperty defaults to a new DateTimeContinuousAxis and has OnCartesianAxisTypeChanged as its change callback, so its value is an axis object. The accessors GetDateAxisType and SetDateAxisType are typed as int, though. The getter casts whatever GetValue returns to int, which throws an invalid cast on the default value. The setter lets callers pass an integer, which does not fit what the default and the callback expect. The fix is to type both accessors as CartesianAxis, the base type that covers DateTimeContinuousAxis and any other cartesian axis a caller might assign. I'm keeping the object-typed property rather than switching to an enum code, because the metadata already stores an axis instance.

The registration probably declares the property's type, and that still needs a look to confirm it matches CartesianAxis. Any XAML or code that set this property as an int needs updating. The callback probably casts the new value too, so its cast should agree. A test should check that reading the property on a fresh object returns a DateTimeContinuousAxis without throwing, and that setting another CartesianAxis reads back the same instance and fires the callback.